The version-handling code is hard to read. It uses terse loop names like vers, v and vn, and a property getter fetches an AssemblyName it never uses. The names should say what they hold and the dead local should go, so the next reader is not misled. Behaviour must not change.

The wrapper version parser swaps dots for commas and splits the string. It then shifts wrapperVer left by four bits for each part and adds the part when int.TryParse succeeds. The names vers, v and vn say nothing, so I rename them to parts, part and partValue. The comments already explain the nibble packing, the spill-over above 15, and that an unparsable part still shifts. I keep all of that exactly as it is. The separate getter builds an AssemblyName called an and then calls GetExecutingAssembly().GetName() again for Version, so an is dead. I delete it and leave the Version line and the packed return alone.

I am only renaming locals and dropping an unused one, so callers need nothing. No other files are changing. A test should pin the behaviour so the refactor provably changes nothing. "1.2.3" should give 0x123. A non-numeric part should still shift by four while adding zero. A part above 15 should carry into the next nibble.